The drag-and-drop handling still depends on the third-party Ab2d.Controls library, and only because it compares the media page controller's states to that library's stopped value. The controller now reports its state with the application's own media-page state. Drop and paste acceptance, and the automatic page switch after a drop, should keep working against that state, with no outside-library dependency.

Today this drag-and-drop code accepts a drop or paste only when _mediaPageController exists and its VideoState, MediaState, BrowserState and AudioState all equal ControllerState.Stopped. Only then does it check GetSupportedDropOrPasteFiles. After files are copied it re-enables folder watchers. It switches to pageToOpen only if that page differs from CurrentPage and the media, video and browser states are stopped. ControllerState comes from Ab2d.Controls, which is why that using is here. The new media page controller exposes its states as the app's own MediaPageMediaState, whose Hidden value means nothing of that kind is presented. That matches what "stopped" meant here: nothing on screen that a drop could disturb.

So I swap each comparison to MediaPageMediaState.Hidden and drop the Ab2d.Controls using. I keep the logic otherwise the same, including the asymmetry where the page-change check ignores AudioState. Changing that is a separate decision. Paused and Fading count as busy. That fits, because a paused video or a fade in progress is still visible. Other places that compare against ControllerState probably need the same treatment and still need a look. A test should check that a drop is refused whenever any of the four states is not Hidden. It should also check that the page change happens only when the three checked states are Hidden.